Ball hit handling reads the player's attribute levels by bare array positions, so it is unclear which attribute drives gold per hit and damage. It should read them by the named attribute, so the code is readable and survives reordering.

Right now Ball's hit handler indexes m_UserInfo.AttributeLvInfo with a literal 1 in two places. Once is to work out gold per hit; the comment there works it through with lv 25, giving 1 + 250/100 = 3 plus a 50 percent chance of one more. The second is to subtract from m_Num as damage. Nothing at those sites says that slot 1 means firepower. Gold does the same with slot 2 for the coin bonus. If the attribute order ever changes, these reads quietly pick up the wrong stat. I'll index through the DEFINE.AttributeType enum instead, using Firepower here and Gold in the Gold script.

The cast to int only keeps today's behaviour if Firepower's underlying value is 1 and Gold's is 2. I still need to check that against the enum and against however AttributeLvInfo gets filled. I'd rather use the enum than add a local constant, because one shared name keeps every reader in sync. A test should confirm that a hit at a known firepower level still gives the same damage and gold as it does now.